When the game server pushes a change to the user's record, the client updates the current user and announces that the user's attributes changed. Nothing tells listeners that a level went up. Code that should react to a level-up, such as rewards, notifications or analytics, has no way to notice it, short of comparing levels on its own. Any level type should count, not only the base level. We want a level-up announced whenever a server change raises one of the user's levels, with the old and new level.

In UserDataMap.Change, a "user" node in the changes goes through ValueObjectSerializer.Update onto UserStorage.Get.CurrentUser, and then UpdateUserAttrEvent is published. The earlier state is never captured, so nothing afterwards can tell whether a level moved. UserData also has only a parameterless GetLevel, which is hard-wired to BASE_LEVEL, so other level types cannot be asked about at all. That method needs an overload that takes a UserLevelTypes, and the parameterless one should simply call it with BASE_LEVEL.

My plan is to read every level type's level from Enum.GetValues(typeof(UserLevelTypes)) before the update and read them again after UpdateUserAttrEvent. For each type whose level is now strictly higher, I publish LevelUpEvent with the type and the old and new level. Doing the check here keeps it at the one place where server changes reach the user record. The other option is to have subscribers of UpdateUserAttrEvent work it out themselves, but they would never see the old value. Publishing after the attribute event means a level-up handler sees the user already updated.

A few edge cases matter. A level that drops or stays the same publishes nothing, because the comparison is strictly greater. A jump of several steps gives one event carrying both ends, not one event per step. Several types rising in a single change give one event each. A test should feed a "user" change that raises one type's experience past a step and check that exactly one LevelUpEvent arrives with the right oldLevel and newLevel. A second change that leaves the levels as they are should publish no LevelUpEvent.